Two problems affect document numbering. For shipping notes (web, outgoing and collection), all three "last number" queries (monthly, yearly and global) start at once in the same session before one is picked. The session should not run them concurrently, and two of the results are thrown away. Only the query matching the counter's reset scope should run. Separately, when a saved number differs from the stored next value, its counter is not read back from the text when the pattern uses a padded "?" token. The stored sequence should follow what the user actually saved.

In the shipping-note branch, the code builds three `MaxAsync` queries on `uow.Session` and passes all three unawaited tasks into `Func`, with `null` and `documentNumberDto` ahead of them. The comment says it plainly: all three are started before the helper chooses one, and they share a session. A single session is not meant to carry overlapping async queries. Even if it works, two queries run only to be discarded.

I want to decide the scope up front. `documentNumberDto.ResetMonthly` wins and gives the month-and-year filtered max. Otherwise `ResetYearly` gives the year filtered max. Otherwise it is the unfiltered max over `ShippingDocument`. Only the chosen one is awaited, so only one query is in flight. Then I call `Func(shippingLast, null, null, null, null)` with the value already resolved.

I could keep the task-passing shape and just await the tasks one after another inside the helper. But the queries would still be created eagerly, and that is the root of the overlap. Resolving the value first is simpler. I still need to check that `Func` treats a non-null first argument as the precomputed last number and does not need the DTO in the second slot. If both reset flags are true, monthly takes precedence, which probably matches how the helper chose before, but I should confirm that.

The second problem is in the read-back after `UpdateSequenceIfOtherThenAsync`. The guard fires when `lastNumber == 0` and the document number itself contains "?". A filled-in number never contains "?", so for real numbers the branch is dead. The correct condition is the reverse: the number has no "?", and `documentNumberToUpdate.ActualPattern` has one, because only then is there a counter position to read.

Once the branch actually runs, `patternParts.IndexOf("?")` only matches a bare "?" token. Padded tokens like "?2" through "?7" give -1, and the indexer throws. Matching the first part that starts with "?" covers both forms. The code splits the number on digit runs and keeps the numeric pieces, so the token index lines up with the counter's digit run as long as the text has at least that many runs. When it has fewer, the indexer still throws, and I'll update the comment to say so.

Tests should cover the following:
- For each shipping-note type, monthly, yearly and no-reset counters each return the max from the correct scope, with only one query issued.
- A number whose pattern uses a bare "?" and differs from the stored next value updates the sequence to the number parsed from the text.
- The same holds for a padded token such as "?3" with a zero-padded number.
- A number still containing "?" does not enter the parse branch.
- A pattern without "?" leaves `lastNumber` at zero.